Several local variable names in the diagnostics collector misstate what they hold. The msinfo32 wait loop uses a name that suggests it kills processes, when it only waits. Other names mislead in the same way. Readers should get names that match behaviour, with no change in what the code does.

The loop in the view model stores the result of Process.GetProcessesByName("msinfo32") in an array called killProcess. It then polls with a 1 ms sleep until no msinfo32 process remains. Nothing is ever killed. The comment above the loop already says it only waits for the .nfo file to be finished. I rename the array to msinfo32 so the name matches the comment and the behaviour. The polling stays exactly as it is, including the loop that never ends if msinfo32 never exits. That is a separate concern and not part of a pure rename.

The same kind of misleading naming shows up elsewhere, so I fix those in the same pass. In the event log export, startTimeOneDayAfter actually holds the time one day before, so it becomes startTimeOneDayBefore. The formatted start value, oddly called json, becomes start. The LogExpress methods reuse the name connNotificationSystem; those become connLogExpress. I also drop the stray @ on identifier arguments to SqlCommand. None of this changes behaviour. A check only needs to confirm that the code compiles and that the collection output is unchanged.